The unmanaged struct wrappers are hard to read because their property accessors are full of casts that do nothing: pointers cast to void* before becoming an IntPtr, int values cast to int, uint values cast to uint, and a short passed through a conversion to short. This noise hides the part that matters, the field offsets into the native struct, and makes a real offset or type mistake easy to miss in review. I want these accessors reduced to just the pointer arithmetic and the reads and writes they need, with every property reading and writing exactly the same memory as today.

Each wrapper keeps a raw pointer in m_Wrapped, which elsewhere is assigned from ptr.ToPointer(), so it is a void*. The accessors reach fields by casting it to a typed pointer and adding an offset: int slots 2 and 3 for the addin type and style, byte offsets 8 and 12 inside PAISTRUCT_LISTINFO, uint slot 169, a ushort at the start, and a char string at the start. Around that arithmetic the code layers casts that change nothing. IntPtr accepts any pointer through its void* constructor, since int* converts to void* implicitly; dereferencing an int* already yields int and a uint* already yields uint; the string is built by casting to int* and then to char*, where casting straight to char* gives the same address; and the short setter calls System.Convert.ToInt16 on a value that, judging by the getter's short cast, is already a short.

I plan to drop those casts and leave nothing else touched. I must keep the grouping right: a cast binds tighter than addition, so (int*)m_Wrapped + 2 still scales by the int size and lands where ((int*)m_Wrapped)+2 did. The offsets 2, 3, 8, 12 and 169 stay as they are. For the short setter, passing value straight to Marshal.WriteInt16 works only if the property really is short; if it were another type the call would no longer compile, so the compiler will tell me. I am not touching the Marshal calls themselves or the null check against CPAIException.

The same tidying goes on in nearby files, where an unclear helper becomes DestroyWrapped, the Dispose parameter becomes disposing, and a misspelled landid parameter becomes langid; none of that changes behaviour. A test should pin down that each touched property still round-trips through the same native memory: set the addin type, style, short field and the uint at slot 169 on a wrapper over a known buffer, then read them back and check the raw bytes at the expected offsets, plus reading the two list-info ints and the string.